When a screen hits an unexpected exception during setup or refresh, each screen reports it under a different error type. Examples are EFS.[Error] here, and ErrorType.Message, ErrorTypes.Unhandled, Fatal or UnknownError elsewhere. Critical-error handling and reporting cannot tell these apart from ordinary errors, or even recognise them consistently. Every screen should report unhandled exceptions under one shared "screen unhandled error" type.

In this RemoteServer.List configuration, both the Initialise and Refresh paths have a general Catch ex As Exception after the ScreenDataException catch. That general catch calls SetAbortAndClose with EFS.[Error], the exception message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError with the file path and method name when IsAbortAndClose is set. The EFS alias is unclear, and it does not match the other screens. Those use ErrorType.Message, ErrorTypes.Unhandled, ZALRONOR_MessageType.Fatal, Enums.ErrorType.UnknownError or ExceptionTypes.Initialisation for the same situation. So an unexpected exception gets a different classification depending on which screen threw it. Some of those values, like Message, are plainly wrong.

I am replacing the value in both catches with the fully qualified ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I am making the same edit across the other screens rather than adding per-screen imports, because the local names EFS, ErrorType and ErrorTypes resolve to different things in different files. Full qualification avoids ambiguity. The ScreenDataException branch keeps passing its own ErrorType through unchanged, and the Finally logic stays as it is. A test should force a generic exception in Initialise and in Refresh and assert that the recorded error type is ScreenUnhandledError. It should also check that a ScreenDataException still carries its original type.